When loading model info for a document hash fails or is cancelled, the faulted or cancelled task stays in the cache until someone explicitly removes it. Every later request for that hash gets the same dead result. A failed or cancelled load should be forgotten automatically, so that the next caller triggers a fresh load.

Right now GetInfo stores a Lazy<Task<IssueModelProps>> in _cache through GetOrAdd and returns its Value. The comment admits that a cancelled or failed task stays cached until Remove runs. The cancellation token comes from whichever caller arrives first. So if that first caller cancels, every later caller for the same hash inherits a cancelled task, even though it never asked to cancel.

I'll attach a continuation to the task that runs only when the task does not complete successfully (NotOnRanToCompletion). It executes synchronously on TaskScheduler.Default with CancellationToken.None, so the cleanup itself can't be cancelled. The continuation removes the entry with the key-and-value overload of TryRemove. That detail matters. If Remove has already run and a newer Lazy now sits under the same hash, removing by key alone would evict that fresh entry. Removing only on an exact match of the Lazy we held avoids this.

Each call adds its own continuation. That is harmless, because only the first matching removal succeeds.

Tests should cover three things. After a faulted or cancelled load, the next call invokes the sequencer again. A successful result stays cached. A newer entry survives a stale removal.